Several small gameplay bugs need fixing, and each needs a regression test in the shooting test suite. On screens larger than the reference size, the joystick knob is drawn away from its touch area. Pressing Space at tutorial step 2 ends the tutorial without saving it. The bottle-count options stay visible even when the player has as many bullets as there are bottles. The low-time warning sound keeps repeating instead of playing once. The first level's tutorial pause breaks when the mouse is already held down. Each case should behave correctly and be covered by a test.

The shooting tests already cover most of these areas, so I am extending the existing facts rather than starting new fixtures. Each assertion should fail against today's behaviour and pass once the matching fix lands. For the joystick, `Kontroll.OnGUI` draws `joystickGorunumRect` as it is. That rect is in pixels, like the touch area, while the other GUI rects are drawn in GUI space. The fix divides it by `rx` and `ry`. In the aim test I reset the host, set the screen to 2048x1200, give the controller a 1x1 `joystickTexture`, and run one frame. The GUI log should then contain a `DrawTexture` at 153.50, 446.00 with size 64x64. That is the 307, 892, 128 pixel area halved, which probably matches the scale factors at that size.

For the tutorial, `Kontroll` currently sets `Tuto = false` whenever the `Etap` field reaches 3. That happens in the same frame that Space advances it, before OnGUI can finish the tutorial and write the step to PlayerPrefs. I am switching the check to the saved `PlayerPrefs.GetInt("Etap") == 3`, so only later runs skip the tutorial. The new case saves step 2, zeroes `Ates.Mermi`, holds Space for one frame, and then checks three things: `Tuto` is false, the bullet count is 2, and the saved step is 3. That last check catches the skipped save.

`LevelZorlugu` compares `Ates.Mermi` against `GMemi` when deciding whether the bottle options are impossible. It should compare against `KSayi`, the bottle count. My new fact gives the two fields different values, 4 and 3. It starts with two bullets and expects `F + 9` to be on, then sets three bullets and expects it to turn off. With the old comparison, three bullets is still below 4, so the options would stay visible.

`SiraylaKalk` calls `SesCikar` on every pass where the seconds are below 5. I am guarding that call on the text not already being red, so the warning plays once. At the end of the existing timeout test I assert that the First Person Controller's audio played exactly one "warn". An exact sequence catches repeats better than a Contains check would.

In `LevelDeger`, `Re()` runs before the block that shows the tutorial and sets `Time.timeScale` to 0. A press that is already down when the level starts is therefore overridden by the pause. Moving `Re()` after that block, and also calling it in the other path that zeroes the time scale, should probably let the press resume play. I run the scenario twice, with the mouse up and with it held from the start. In the first run the tutorial shows and time is 0. In the second it is already dismissed, with Gunes on and time at 1. In both runs, a pressed frame afterwards must leave the tutorial off, Gunes on and time at 1. The bottle rotation change in `Ates` is not pinned by these tests and still needs its own check.